The staff-commission block that runs when a member card is paid through an introducing employee is hard to read. It uses several variables that just duplicate each other under numbered names. Tidy it so each value is named once and clearly, with no change to which commission is logged, its amount, or its remark text.

When INTConfig.IsStaffCommission is on and cbStaffCommission has a selection other than index 0, the block loads the card into memCard2 and parses the selected staff id into staffid2. It then copies these into staffid3 and memCard3 before calling PublicMethod.AddCommissionLog. The remark concatenation reads memCard2.CardID while the call passes memCard3. That makes a reader check whether the two can differ. They cannot, because they are plain reference and value copies with nothing in between. I'll drop the copies and use single names, memCard and staffid, for both the remark and the call.

This is purely a readability cleanup. Record type 1, the amount parsed from txtStaffCommission after stripping "￥", and the remark wording all stay the same. So do the order of evaluation and the way bad input behaves, since int.Parse and decimal.Parse are called just as before. I should confirm the plain names don't collide with any memCard or staffid declared elsewhere in the method. C# would reject that shadowing at compile time. Any test should confirm that AddCommissionLog still gets the same staff id, amount, card and remark as before.